Several controller scripts have picked up small style blemishes. There are redundant parentheses around casts, `yield return` expressions and `as` casts. Some spacing is stray, such as a double space after `=`, a missing space before `=`, a misaligned line and a trailing tab. In the boss battle setup, local names like `gameObject` shadow the MonoBehaviour property. The wanted result is a tidy-up that keeps gameplay identical and makes the code easier to read and review.

In the player controller, both card-upgrade pickers wrap the cast to `PlayerCharacter` in an extra pair of parentheses. The node-movement coroutines write `yield return (StartCoroutine(SetActualNode(node)))` and `yield return (null)`. None of these parentheses change evaluation: a cast binds tighter than assignment, and `yield return` takes any expression. I can drop them and the compiled behaviour stays the same. The endless-loop caveat on the random picker stays as it is. This pass is cosmetic, so I leave that logic and its comment alone.

The same pass covers the other controllers. The battle controller has an unneeded parenthesised `as` cast and a trailing tab after `StartCoroutine(LevelRewards());`. The game controller has a double space in the `gameState` assignment and an under-indented `StartCoroutine` call. The boss battle controller needs more care. Its local named `gameObject` shadows `Component.gameObject`, so inside the loop, and in the death callback that calls `Destroy(gameObject)`, a reader has to stop and work out which object is meant. Renaming it to `go` removes that doubt. I rename the list `enemy` to `enemiesTmp` so it is not confused with the `enemies` field. I also collapse the background sprite temporary into a single assignment.

Because nothing is meant to change at runtime, I do not need a new test. What matters is that the lambda still destroys the spawned instance rather than the controller, and that `battle.enemies` still ends up holding the scene instances. A quick boss fight where an enemy dies on the player's turn would confirm both.